When a lesson-fee payment is made to a teacher, the teacher's activity history records the entry with the generic type "Odeme". That makes these payments hard to tell apart from other kinds of payment in the history. The entry should carry a more specific type, "Ders Ucreti Odeme", so that lesson-fee payments can be clearly identified and filtered.

In Form48, after the payment row is inserted through MuhOgretmenOdemeTableAdapter, the code writes a history entry through IslemGecmisiOgretmenYeniTableAdapter.Insert. That entry holds the teacher code from Label16, the first and last name, the date, the time, a description and the user. The fourth argument is the action type, and today it is just "Odeme". The description already says "Ders Ucreti Odemesi Yapildi", but the type column is the field people would likely filter or group by, and it does not show that this was a lesson-fee payment. The fix is to pass "Ders Ucreti Odeme" as that type. I am not rewording the description text, changing the receipt-number logic or touching the date and time formatting.

Some things still need a look. Other places that write to the teacher history may also use "Odeme" and might need to follow the same pattern. Any screen or query that filters history by the exact string "Odeme" will no longer match these new rows. Rows written before this change keep the old type, so anything that reads the history should probably accept both values. I should also confirm that the type column is wide enough to hold the longer string. A test should make a payment and check that the new history row has the type "Ders Ucreti Odeme" and that the description text is unchanged.